DrumsPlayer's star-power and lane-velocity state sits behind misleading names. The velocity field's name implies colour simulation, and three aliases (early hit, previous audio time, hold consumption) all wrap star power. This makes the activation logic hard to read and easy to break. The names should say what the values mean.

The LaneVelocities field is called FastColorSimulator, but all it holds is lane velocities, and Awake resets them with ResetAllVelocities. Three computed properties wrap star-power state under unrelated names. prevAudioSongTime just returns starPower, consumeHold returns isStarPowerActive, and calculatedEarlyHit is the 0.5 threshold check with star power not yet active. So AdvanceTime reads as a time comparison when it is really checking for crossing the activation threshold.

I'll rename the field to laneVelocities. I'll drop prevAudioSongTime and consumeHold and use starPower and isStarPowerActive directly. I'll replace calculatedEarlyHit with canActivateStarPower, keeping the same condition (starPower >= 0.5f and not active). Behaviour shouldn't change. The parameter and local renames in the sibling partial file go along with this.

Any remaining use of the old property names in other partials still needs checking. The drums test reaches the field through reflection by its string name, so it must switch to "laneVelocities" or GetField will return null. The test should keep pinning the velocity values for each hit pattern.